The document helper module still refers to the shared database and error-handling types through the old `AppGlobals2` namespace, and it reaches the main window through `AppContext.MainContext.frmMain`. The rest of the application is moving to the `lorreVel` namespace and to the standard `My.Forms` / `My.Settings` accessors. Mixed references probably stop the project from compiling, or leave it bound to two copies of the same types. Please point this module at the same shared types and the same main-form instance the other forms and modules use. Behaviour must stay the same: error reporting, logo loading, document lists and the image-size calculation.

Today this module creates its database objects as `AppGlobals2.DBDaten(AppGlobals.FDB)` in several places: the record check near the top, the logo loader and the document list builder. Every catch block sends exceptions to `AppGlobals2.clsJvErr.jvErr` with the same arguments and the message from `ResourceStrings.LookupString(29313)`. `RemoveStaleRows` takes its DB object `ByRef` as `AppGlobals2.DBDaten`. The routine that measures the maximum image size gets its `Graphics` from `AppContext.MainContext.frmMain.CreateGraphics()`.

The companion modules are already being switched. `DatabaseMaintenance` now uses `lorreVel.DBDaten` and `lorreVel.clsJvErr`. `frmWwDebug` imports `lorreVel` and `lorreVel.modShared`. `frmUeber` reads `My.Forms.frmMain` and `My.Settings`. If this module keeps the old names, it probably either fails to resolve them or builds against a different `DBDaten` type than its callers. That matters most for `RemoveStaleRows`: a `ByRef` parameter needs the caller's variable to be exactly the declared type.

So I will make the module follow the same convention. Every `AppGlobals2.` qualifier becomes `lorreVel.`, and the main-form access becomes `My.Forms.frmMain`. I keep the fully qualified form rather than adding an `Imports lorreVel` at the top. The other modules in this rework also keep `lorreVel.clsJvErr` qualified inside catch blocks, and full qualification avoids any ambiguity with same-named members in `modShared` or elsewhere. I leave every call's arguments, the `erg` and `iret` fallback values and the returned values exactly as they are. Only the type and instance references change.

The `My.Forms.frmMain` switch needs some care. The `My.Forms` default instance returns the running instance only if the main form was started through it. If the application builds its own `frmMain` elsewhere, `My.Forms.frmMain` would quietly create a second, hidden instance, and `CreateGraphics` would measure against that one. The DPI and font metrics would probably match, so the numbers may not differ, but I still need to confirm how the startup form is created. `frmUeber` is moving to the same accessor for `zgw` and `dlgGefEditor`, and for those a stray instance would be a visible bug, so the check serves both. The `gr` object from `CreateGraphics` is never disposed in this routine today. I am not changing that here.

Beyond this file, every caller of `RemoveStaleRows` must now pass a `lorreVel.DBDaten`, and I need to search the project for them. I also need to find any remaining `AppGlobals2`, `AppContext.MainContext`, `AppContext2`, `StringResources` or `SettingsHolder.AppSettings` references and move them the same way. The project references should then be checked so that only one assembly provides `DBDaten` and `clsJvErr`.

For verification, the first thing to pin down is that the solution builds with no unresolved or ambiguous type errors. Beyond that, I would test that:
- the logo loader still returns `Nothing` and reports through `jvErr` when the data is missing or corrupt;
- the record check still returns `True` on an exception;
- `RemoveStaleRows` clears `DB.Tabelle` and reports when saving fails;
- the max-image-size routine returns the same value as before for a known font and text, and does not open or create an extra main window.